The unsafe pointer-handling code in Module1 is full of redundant explicit casts. Calls to delete wrap every typed pointer in a (void*) cast, and across the partial class similar no-op casts show up elsewhere: casting a pointer to its own type on return, or re-wrapping an int expression in (int). These casts add noise and make the already hard-to-read pointer code harder to review. The wanted outcome is the same code without the casts, with no change in behaviour, so the remaining real conversions stand out.

In this file, every call to delete passes its typed pointers through an explicit (void*) cast. That covers the single-argument form, used for memory, _Rootnode and _Ptr in NodeAllocatorDeallocate, and the two-argument form used in the finally blocks that clean up after a failed construction (target together with _Pdest or _Ptr). C# converts any pointer type to void* implicitly, so these casts do nothing. They are probably left over from a mechanical style rather than needed by overload resolution, but I should confirm that delete has only void* overloads. If some overload took a typed pointer, dropping the cast could make a call bind to a different overload or become ambiguous.

I am removing only the casts that C# would insert on its own. I am not touching the (nint) and (int) reinterpretations used for offset arithmetic, such as *(int*)((nint)page + 556). Those do real work and have to stay. I also don't want to bring in a typed delete helper. That would widen the scope and change the call surface. Elsewhere in the partial class, the same cleanup applies to identity casts on returns, void* place = (void*)_Pdest, and the doubled (int) around pointer subtraction, which is equivalent to the single cast.

The main edge cases are overload binding and making sure no removed cast was actually changing type. Every pointer here is already the exact type, or converts implicitly to void*. So this is not a behaviour change, and the compiler's overload resolution is the real check. A build with no new errors or warnings, plus the existing tests around node allocation and construction cleanup, should pin that down.